In ResetEndElement within TransitionStepView, the local variable that holds the object being reset is misspelled as "objectToRest". That makes the method harder to read and search. It should be renamed to read correctly, and the method's behavior must not change.

ResetEndElement loads a persistent StepItem by name through StepManager.Instance.LoadPersistentObject. If the result is not null, it sets the item's local position to zero. It also zeroes the local positions of the DynamicObject and StaticObject transforms and sets their local scales to one. The variable holding that item is called objectToRest, which is a typo for "reset" and reads as though it has something to do with resting.

The fix is a pure rename to objectToReset, applied to the declaration, the null check and every use. Because it is a local inside a protected virtual method, no subclass, signature or other file depends on the name, so nothing outside the method changes. The null guard and the order of the assignments stay the same. I'm not adding a test, since there is no behavior change to check. Compiling is enough to confirm that every reference was renamed.